Item_6 stores its effect duration in a private field misspelled as `SkilTime`. The same typo appears in sibling item scripts such as Item_5. The field should be spelled `SkillTime` so it reads correctly and matches the rest of the skill naming. Behaviour must stay exactly the same.

In Start, Item_6 computes its duration from two values. It takes the base SkillTime of definition 40006 and adds SkillTimeAdd of 50006 multiplied by SkillLevel. It stores the result in the private field `SkilTime` and passes that to Destroy(this, ...). The misspelling is the only problem. Because the field is private and not serialized, renaming it cannot break anything set in the Inspector and cannot change any saved data. It also cannot affect callers in other classes.

I rename the declaration and both uses together, and I leave the formula and the Destroy call untouched. Item_5 has the identical typo, so I fix it the same way for consistency. Other item scripts probably need a check for `SkilTime` too. No behaviour changes, so a test only needs to confirm that the project compiles and that the component is still removed after base time plus SkillTimeAdd times level.